The test setup builds the FCC sample database but never closes the connection it opens for it, so a handle to that file stays open for the rest of the run. That can lock the file and break later cleanup or reuse of the test directory. Setup should release it once it is built.

In the test setup, `Run` is called twice: once to build `Globals.DatabaseName` from "FCCdata.sql" and "FCCdata_sample.sql", and once for `Globals.DatabaseZipcode`. The second call's result goes into a `using` block and is disposed after the zip codes are loaded. The first call's result, which is probably the same kind of open connection since the second is used as `cnn`, is just dropped. Nothing disposes it, so it stays open until the garbage collector runs a finalizer, if there is one. On a file-based database that open handle can keep the file locked. Deleting or recreating the directory, or opening the file again from the code under test, can then fail or behave unpredictably.

The smallest fix is to call `Dispose()` directly on what `Run` returns. Wrapping it in an empty `using` block would do the same thing with more noise, since the connection isn't used after the schema and sample data are loaded. I still need to confirm that `Run` finishes all its work, and any commit, before it returns, so disposing right away loses no data. A good test is that after setup, the FCC database file can be opened or deleted at once, with no lock error.